The import-conflict check on the concurrent import-to-project repository helper only returns the conflict trees. Callers that also need the names of certain products in those trees have to walk the trees a second time to collect them. They also have to widen their source selector to a sequence of plain root objects, even when it yields a more specific type.

The check should accept a selector for any root-object type. It should also take a rule for which products to name and return those names, each once. The logging wrapper around the helper must keep working and keep logging calls accurately.

This class is a call-logging decorator over the helper. For TryCheckForImportConflicts it records the method name and three arguments, with their type names written out as fixed text. It logs at debug level, times the call with a stopwatch and forwards to the wrapped helper, __item0. It returns the boolean result and logs it with the elapsed milliseconds. The out value is passed straight through and is not logged, as the existing comment says.

The interface and the real helper are becoming generic in T, constrained to IReadOnlyRepositoryRootObject. They also take a predicate over IReadOnlyProduct and give a second out list of product names. The decorator implements the interface, so it will not compile unless it copies that signature exactly, type parameter and where clause included. I am not reworking how the decorator logs; I only keep it faithful to the new contract.

The one detail to get right is the argument text for sourceObjectsSelector. It currently spells out IEnumerable of IReadOnlyRepositoryRootObject. With a generic selector that text would be wrong whenever a caller passes a narrower type. I will build that part of the string from typeof(T).FullName, so the log shows the element type actually used. I will leave the predicate out of the logged arguments, because a delegate's string form probably tells a reader little. The new names list is an out value, like roots, so by the existing rule it is passed through and not logged. The forwarding call must pass productsToName through and bind both out parameters.

On edge cases, the real helper sets productNames to an empty list before it tries to get the repository. It then returns false if the repository is missing. The decorator adds no logic of its own, so that behaviour flows through unchanged. I still need to check the exception path after the try block, since both out parameters must be assigned on every route out of the method. Other callers of the interface need updating too, such as the components import flow and whatever the new ImportComponentsTests drives through the check handler.

A test should call through the decorator with a narrower element type and a predicate that picks some products. It should check that the roots and names match what the inner helper produces. It should also check that the debug log names the concrete element type and not the old fixed text.